Pending solutions can be touched from several threads at once, for example a background save running while the editor marks, checks or drops a pending solution. Neither the id-to-solution map nor the list of pending names is guarded, so concurrent use can corrupt them or throw. Every read and write of pending-solution state should be consistent under concurrent access.

The service keeps two related structures: a private dictionary `pendingSolutions` mapping an id to its solution, and a public `PendingSolutions` list of names. The methods that set a solution, `AddPendingSolution`, `IsSolutionPending`, `RemovePendingSolution` and `SaveSolution(string)` all touch these without synchronisation. Neither a Dictionary nor a List is safe for concurrent writes, and `RemovePendingSolution` updates both in two steps, so a reader can see one updated and the other not. I'll guard every access with a single lock on the `pendingSolutions` dictionary. One lock covering both collections keeps them in step, which separate concurrent collections would not. `PendingSolutions` stays a plain public list, so outside code that reads it directly still needs a look.

`SolutionPended` stays outside the lock so that handlers don't run while it is held. `SaveSolution(string)`, though, calls the overload that takes the solution while still holding it. That overload probably goes through the pending state again, and since Monitor is re-entrant that is fine on the same thread, but I should check it doesn't block or wait on other threads that need this lock. A test should start many tasks that add, check and remove pending solutions in parallel, assert nothing throws, and assert that every removed name is absent from both structures afterwards.